The chart renderers use scale factor names that say the opposite of what the values are. Height divided by axis range is called `valuesPerPixel`, but it is really pixels per value. Width divided by the maximum data point count is called `stepsPerPixel`, but it is really pixels per step. In the bar renderer, a vertical scale is called `horzScale`. Anyone reading or fixing the plotting maths is misled by these names. I want the names to describe the quantities correctly and consistently across the area, line and bar renderers, with rendered output left exactly as it is.

In this renderer, both `Draw` and `DrawLabels` start by computing two scale factors. One is `rect.Height / AxisRange`, which is the number of vertical pixels per unit of value. The other is `rect.Width / MaxDataPointCount`, which is the number of horizontal pixels per data step. Data values are multiplied by these factors to get pixel offsets from `firstY` and `firstX`. The arithmetic is correct, but the names say the reverse: `valuesPerPixel` and `stepsPerPixel`. Anyone checking the formula `(value.Value - cutOffset) * valuesPerPixel` would expect a division, or would suspect a bug where there is none. The nearby comment, "determine the pixel per value", already states the right meaning, so the code contradicts its own comments.

I will rename the two locals to `pixelsPerValue` and `pixelsPerStep` everywhere they appear in both methods. That covers the `firstX` half-step offset, the starting `lastPoint`, the per-point x and y inside the loop, and the closing `lastPointOnAxis`. I considered inverting the values so they match the old names, which would mean dividing instead of multiplying. That would touch the arithmetic and risk changes in rounding through the `(int)` casts. Keeping the expressions and changing only the identifiers guarantees the plotted points stay identical.

The same copied block exists in another renderer, the one that fills a `points` array and closes the path from `points[index-1]`. It gets the identical renaming so the two stay readable side by side. The bar renderer has a related mislabel: `horzScale` is also height over axis range and is applied only to y positions and bar heights. I will rename it to `vertScale` in both its drawing and label methods. Its `barGaps` already reads correctly and stays as it is. Leaving any copy with the old names would defeat the point, because someone reading across renderers would meet both conventions.

Because these are locals, no public surface changes, and callers and subclasses are unaffected. I need to make sure every use within each method is renamed, or the code will not compile. The compiler catches any miss, so a partial rename cannot silently leave a stale variable in play. The `skew` and `cutOffset` handling is untouched. The `(int)` truncations stay in the same places, so edge cases such as negative `AxisMinValue` or a zero-height rectangle behave as before. A zero `AxisRange` or `MaxDataPointCount` would still divide by zero into a float, exactly as it does now; this is a naming change, not a fix for that.

Nothing new needs pinning down behaviourally, but a regression check is useful. Render a chart with known data, including negative values, with each of these renderers before and after. Compare the generated path points, bar rectangles and label positions, or the resulting bitmaps, and expect them to be pixel-identical. If such a comparison exists in the test suite it should simply keep passing. If it does not, a small snapshot test on the computed coordinates would lock in that the rename leaves output unchanged.